The direction-change handling in GameController repeats the same pattern eight times. Each branch copies the head segment into a throwaway local before comparing its next cell with the second segment. The routine that builds the top row of the default layer also declares a scratch point variable that it uses only once per iteration. This adds noise to code that is already long and repetitive. I want these spots tidied so they read plainly, with no change in behaviour. Snake steering, reversal prevention and the header row must work exactly as they do now.

Right now every direction branch in GameController has two guards. The outer guard checks m_MoveDirection against Down for both Up and Down and against both Left and Right for Left and Right, and for Up and Down it also checks against None. The inner guard copies m_SnakeBodys[0] into a local SnakeBody and asks whether its CurrentPosition.Next(direction) differs from m_SnakeBodys[1].CurrentPosition. If it does, m_MoveDirection is updated. The pattern shows up in the block near the top of the class and again in the later block around the thousand-line mark, so it appears eight times. Each local is read exactly once, on the next line.

Nothing is broken here. The issue is readability. A local that names the head and is used once adds a line per branch, and it suggests the value matters elsewhere when it does not. Indexing m_SnakeBodys[0] straight inside the comparison says exactly what is meant: the cell beyond the head must not be the neck. The same goes for the header-row builder. It declares tempPoint outside the loop over m_MainScreen.ScreenWidth, assigns a new MyPoint(0, i) to it, and then adds it to headLines. Constructing the point inline in the Add call is clearer and keeps the variable from leaking outside the loop.

I thought about a larger refactor: pull the eight branches into one helper that takes a direction and its opposite. The code clearly invites that. I am holding back for now. The outer conditions are not uniform, since Up and Down exclude None while Left and Right do not. Folding them together would either change behaviour or need extra parameters that obscure the differences. The later block probably also does other work between its branches, because the hunks there are spaced further apart than the early ones. A pure inline rewrite keeps every condition exactly as it is. The rest of the project gets the same treatment: the scene reload in CompleteGame, the parent destroy in levelLoading, the generic AddComponent in CreateSounds, and the chained lookup in CreateLevelContent. Keeping GameController's edit to the same small scope fits that.

Edge cases come down to evaluation order and side effects. Reading m_SnakeBodys[0] twice versus once through a local makes no difference, because the list is not modified between the two reads. If the list held fewer than two elements, the index into m_SnakeBodys[1] would fail the same way before and after the edit. SnakeBody is probably a reference type, and if so, copying it into a local never made a copy of the segment anyway. That still needs a look, but either way only CurrentPosition is read. For the header row, the new MyPoint(0, i) is added in the same order and in the same number, so headLines ends up identical.

Nothing else in GameController has to change. No other code referenced these locals, because they were block-scoped inside each branch. I should confirm that no later line in the header-row method used tempPoint after the loop. If it did, removing the declaration would not compile, so a build will catch it. The lines that follow work with randomState and do not appear to touch tempPoint.

A test should check that behaviour is identical. Pressing the opposite direction while moving must leave m_MoveDirection unchanged. Pressing a perpendicular direction whose target cell is the neck must be ignored. A valid turn must update the direction. While m_MoveDirection is None, Up and Down must be ignored. After clearing, the default layer must get a first row with one MyPoint per column at row 0, numbering m_MainScreen.ScreenWidth in total.